The MELRATOR discussion-form event handlers cannot keep per-session state for their handlers. They need to track, per handler, things like how deeply a call is nested or whether it has already run. An ordinary static field would be shared by every user session on the server, so one user's activity could change another user's handler behaviour. These handlers also offer no pre/post hook points for further extension. The class needs session-scoped storage for a stack of integers per tracked handler, plus matching pre/post hook slots, with each user session kept separate.

Right now this part of the class ends with a handler method that simply returns. It holds no static state and no hook slots. The handlers can react to form events, but they cannot remember anything between calls within a user session. So they cannot tell whether they have been re-entered, or how many nested calls are in progress. The names in the neighbouring parts show what this state is for: `GetManagerRating_OnValidatingNestedCounts` and `getMELRATORCompetencyTopicRating_OnQueryExecutingCalled` describe nesting counts and "already called" markers, and a `Stack<int>` fits both.

The obvious move is a plain `public static Stack<int>` field. I want to avoid that. On the server a C# static lives for the whole process, so every session would share one stack. Concurrent users would push and pop on each other's counts. Instead I store each stack through `XppSessionStaticVariableHelper`. A getter calls `GetObjectInSession` and casts the result to `Stack<int>`. A setter calls `SetObjectInSession`. Both build their key with `GetKey` from the type handle of `HcmDiscussionFormMELRATOR_EventHandler` and an integer slot number. In this file I add five getter/setter pairs on slots 913 through 917. The accessor names here (`atj`/`atk` through `atr`/`ats`) are unclear, unlike the readable names in some sibling parts. That does not matter, because callers use the accessors rather than the slot numbers. I mark each accessor with `SpecialName` to match how the sibling parts declare theirs.

The slot number is the only thing keeping one stack apart from another. Every part keys on the same `HcmDiscussionFormMELRATOR_EventHandler` type handle, so the numbers probably have to be unique across all of them. The other parts use 908, 909, 922–924, 930, 931, 937 and 938, and none of those overlap 913–917. Before settling I still need to check the parts I am not editing, to be sure nothing else already claims these slots. A collision would not fail loudly. Two handlers would just quietly share one stack.

I also add eight `XppPrePostDelegate` fields (`aht`, `ahu`, `ahv`, `ahw`, `ahx`, `ahy`, `aib`, `aic`) as pre/post hook slots, in pairs, like the `ahd`/`ahe`, `aid`/`aie` and `ajb`/`ajc` fields in the sibling parts. They are ordinary statics and stay null until something assigns them. That is fine for hook slots, because subscribers are registered process-wide, but any code that invokes them must check for null first.

There are a few edge cases. On first use in a session the getter probably returns null, because nothing has been stored yet. Whoever pushes onto a stack must therefore create it and store it back through the setter if the getter returns null. Code that pops must handle both a null stack and an empty one. The `Stack<int>` type is fixed by the getter's cast. If anything ever stored a different object under one of these slots, the cast would throw. That is another reason to keep slot ownership clear. The handler code that actually pushes and pops these counts still needs wiring, and it probably belongs in the other parts changing alongside this one.

Tests should pin down several behaviours. A value set through a setter comes back unchanged from the matching getter in the same session. Two sessions each see their own stack, and a push in one does not show in the other. A getter called before any set returns null rather than throwing. Writing to one slot, such as 913, leaves its neighbours, such as 914, untouched. I would also like a check that no two accessor pairs on this type share a slot number, since that mistake would otherwise go unnoticed.